Several file-dialog handlers in the AuditTrail code create a file dialog, show it and read the chosen file name, but never dispose of it. That leaves a native Windows resource alive until finalization. Each dialog should be released once its handler finishes with it.

Four handlers follow the same pattern. Each builds a fileDialog, sets FilterIndex to 1 and RestoreDirectory to true, calls ShowDialog and, on DialogResult.OK with a non-empty FileName, does its work inside a try block. Nothing ever calls Dispose on the dialog. File dialogs wrap native resources, so every invocation leaves one behind for the finalizer. The fix is to make sure Dispose runs whether the user cancels, picks a file, or the work inside throws.

The least disruptive option is a using statement around the existing if block in each handler. It keeps the dialog's construction and property setup where they are and only bounds its lifetime. Declaring the dialog in the using header would be tidier, but that means moving each construction line and re-indenting more code. Calling Dispose by hand would miss exception paths. Each body still needs a check that nothing reads fileDialog after the if block. There is no simple way to test disposal here, so a manual check that open and save still work, and that cancel still works, is probably enough.